After the player checks their answers, every cell becomes editable again, including the givens of the puzzle. The player can then overwrite the clues they are supposed to build on. Givens should stay locked at all times during a game, both after a check and after a new game starts. Cells the player must fill in should stay editable. Separately, the dialog opened from the form's extra window is never released after it closes, and it should be cleaned up.

Vrati_boju sets all 81 boxes back to Silver and also sets ReadOnly to false on every one of them. That is fine when Kreiraj calls it before Vrata, because Vrata then relocks the new givens. Vrati_boju is probably also used after a check to clear the red highlighting, and there nothing relocks, so the givens become editable. The cause is that colour reset and unlocking are bundled together.

My fix is to make Vrati_boju lock exactly the givens, setting ReadOnly from whether prvi is non-zero at that position. I could instead relock in each caller after it runs, but that repeats the rule and is easy to forget. This choice has a catch. When Kreiraj runs it, prvi may still hold the previous game's givens, so cells that are hidden in the new puzzle could stay locked. To cover that, Vrata needs to set ReadOnly to false explicitly when it blanks a hidden cell, instead of assuming the caller unlocked it. The comments in Vrata, Kreiraj and Vrati_boju describe the old contract, so they need rewriting. While I'm in the file, the F2 form shown with ShowDialog is not disposed when it closes, so I'll dispose it after the call.

Tests should pin down two things. After a check, a given cell is Silver and still ReadOnly. After a new game, each of the 81 boxes has ReadOnly exactly when the test's Resenje helper reports zero at that position, so stale locks from the previous game show up.